The OCR and grammar-check switches in this file only take effect when their settings hold the word "yes". The configuration now stores these switches as true/false values, so a setting that is turned on never matches, and the gs and split checks and OCR silently stay off. The wanted outcome is that these switches count as on when they read "True", in any case and with surrounding spaces, matching how the rest of the application's settings are now written.

Right now every switch here goes through the same normalisation: ToString, Trim, ToLower, then a comparison with "yes". That covers isocr_enable, which is set when either gsocr_check or sgocr_check is on, and also localclientgenable, devicegenable, and the per-check choice between OCR text and extracted text. Settings are now stored as booleans, so the values arrive as "True" or "False", and "true" never equals "yes". The fix is to compare against "true" at each of these points. I'm keeping the existing trim-and-lowercase step instead of switching to bool.Parse. Parse would throw on a blank or unexpected value, while the string comparison simply treats anything else as off, which is how a malformed setting behaves today.

The comments also talk about "yes" and "no", so I need to reword them along with the code. That includes the note that OCR still runs when only sgocr is on, even though the gs check then ignores its output, because that behaviour stays the same. Other files are probably being moved to the same convention, since isMob, print-log and the multi-send flags there used "1" or "Yes". Any remaining "yes" comparisons elsewhere still need a look. A test should confirm that "True", " true " and "TRUE" enable each branch, that "False", "yes" and an empty value leave it off, and that OCR turns on when either flag is true.